The ITable classes in DataEntityThier keep their Algorithms helper in a field named "algol". The name reads like a reference to the programming language and does not say what the field holds. Readers should be able to see from the name that it is the Algorithms instance. The change should only improve readability; behaviour stays the same.

Each entity class creates a private instance, Algorithms algol = new Algorithms(), and uses it in controlloDati. There it calls ValidaMatricola with the trimmed cboposizionegiuridica value and the matricola parsed with Convert.ToInt32. On failure it sets "Matricola errata" and focuses "matricola". One class also calls DiffDate for the 15-day tirocinio check. The name algol is unclear and does not match the type. I'll rename the field to algorithms to match the type, in line with util and _dataInterface. Adding a shared static instance would also be possible, but that is a bigger change than a naming cleanup calls for.

The rename has to be applied consistently in every class that declares or uses the field, including the one that declares it lower down, after the methods that use it. Because each field is per-class and private, nothing outside these classes should break. Still, I'll search the project for any remaining "algol" reference. No behavioural test is needed: if the build compiles, the existing validation tests should pass unchanged.